The drag-a-block code in MofuCharCon uses throwaway local names: gg for the touch point in world space, and e and a for the touch point and the block's target position while dragging. Anyone following the grab-offset or slide-and-clamp logic has to work out what each letter means, even though nearby comments already explain the intent. I want these locals renamed so the code reads like those comments, with no change to how blocks are grabbed, moved or clamped. Similar cryptic locals in the ad and puzzle scripts are being tidied up at the same time.

Today, when a touch hits a collider, MofuCharCon converts TouchPos to world space into gg. It then stores TouchPosOffSet as gg minus the object's position, with z zeroed. While dragging, it converts TouchPos again into e, zeroes e.z, and computes a = e − TouchPosOffSet. It then copies a.y onto the object's position for "TateMove" and "TateMove (1)", or a.x for any other object, before clamping against MoveMin and MoveMax. The logic is sound. The names just hide it, and the comment's worked example (block at 2, grabbed at 2.5, finger moved to 4 gives 3.5) is hard to match to them.

I'll call the converted touch point touchWorld in both places, since it is the same quantity in each, and the derived target blockPos. I considered a shared field or a helper for the screen-to-world step, but that would change structure and possibly behaviour (stale values across frames). A rename touching only locals is the lowest-risk option. The two touchWorld declarations sit in separate methods or blocks, so there is no shadowing conflict, though I should confirm that no other local in those scopes already uses either name.

Nothing outside these scopes refers to these locals, so no callers need updating. The other scripts get the same kind of rename on their own (movieRewardUtil, childName, itemSlot/ItemSlot). Behaviour should be identical, so a test only needs to confirm the offset example still holds: grabbing at 2.5 on a block at 2 and dragging to 4 leaves the block at 3.5, and the clamping to MoveMin and MoveMax still happens on the same axis as before.